The Country business component's row mapping carries conversion noise. Where each null flag (n510CountryId, n768CountryCreDate and the rest) is copied into the SDT's `_N` fields and read back, every call is wrapped in a cast that restates the type the call already returns. The same clutter appears in sibling components such as OpeSys and UserMemAppRole. I want these conversions to read plainly, with no redundant casts, so the mapping code is easier to scan and review and stops drawing redundant-cast warnings. Behaviour must stay exactly the same: a flag stored as 0 or 1 must still come back as the same bool.

The method that fills obj149 from the transaction variables, probably VarsToRow149, copies each null flag into the object. It writes `(short)(Convert.ToInt16(flag))` for CountryId, CountryCreDate, CountryCreUser, CountryUpdDate and CountryUpdUser. RowToVars149 does the reverse with `(bool)(Convert.ToBoolean(obj149.gxTpr_..._N))`. Convert.ToInt16 already returns a short and Convert.ToBoolean already returns a bool, so both outer casts are identity conversions. They add parentheses and nothing else, and analyzers will probably flag them as redundant.

I keep the Convert calls and drop only the wrapping cast. The comment above the block says null flags are stored as 0 or 1 and turned back into bools in RowToVars149. Convert.ToInt16 on a bool gives exactly 1 or 0, and Convert.ToBoolean on a short treats any nonzero value as true. Leaving those calls alone keeps the documented encoding byte-for-byte. I could swap them for conditional expressions or a small helper, but that would change the form of generated-style code spread across many components. It would also risk a subtle difference, for example if some caller puts a value other than 1 into an `_N` field. Removing only the identity cast cannot change semantics or overload resolution. If an `_N` property were wider than short, the implicit widening would still compile, but that is worth a quick check.

The same pattern appears in the OpeSys mapping for obj96 and in the UserMemAppRole mapping for obj147. There, redundant `(string)` casts on string assignments can go as well. I'll treat those as part of the same cleanup so the components stay consistent. Casts that still do work are out of scope, and any I leave should be checked individually rather than assumed redundant. The Gx_mode assignment in this block already has no cast and stays as it is.

A test should round-trip a Country row. Set each null flag to true and false in turn, run the variables-to-row mapping, and assert that each `_N` field is exactly 1 or 0. Then run RowToVars149 and assert the bools come back unchanged. It is also worth checking that an `_N` value of any nonzero short still reads back as true, as it does today.